In the GPRS roaming settings dialog, the "roaming" checkboxes in the country grid come out wrong under Mono: countries that have roaming enabled are not shown as ticked. The grid should show each country's actual roaming state on every runtime, so that users can see and edit it correctly.

When the dialog fills dgGPRS, it puts the raw integer from DR.GetInt32("roaming") into the checkbox cell of the "roaming" column. On .NET that integer is probably coerced into a checked state. Mono's checkbox cell, however, ticks only when it is given a bool, so a 1 shows as unticked. The simplest fix is to store a real bool, "roaming > 0", which matches how roaming_default is already tested just below. I prefer this to setting TrueValue/FalseValue on the column, which is more setup and depends on more runtime behaviour. The code that reads the cells back when saving still needs a look, because it may cast the value to int and would now get a bool.

The existing test that opens the dialog should check the boxes as drawn, meaning the cell's FormattedValue and not Value. It should look up rows by the "code" cell: 228 and 230 ticked, 262 and 255 not. Comparing with true.Equals also guards against a null or non-bool formatted value.